The question-loading code in the quiz screen wraps nearly every XML access in casts that do nothing, such as `as XmlNode` and `as XmlAttribute` with extra parentheses. Some lines wrap over two rows just to hold them. This makes the category, question, option and answer reads hard to scan, and hard to check against the XML layout the comments describe. The same clutter is being cleared from other parts of the game. I want these reads to say plainly which node and attribute they use, with loading and question selection behaving exactly as they do now.

The XML reads in this file all follow one fixed layout. `LoadXml` takes the category count from the first attribute of `StructureofXML` and the category names from the first attribute of each child of its first child. It takes the question groups from the children of its second child. When a question is picked, the count of questions in the category comes from the children of the group whose position matches `ListOfQuestionType.IndexOf(QuestionOfType)`. The question text, the four options and the correct answer come from attributes 0, 1 to 4 and 5 of the chosen question node. Each of these expressions wraps a part in `as XmlNode` or `as XmlAttribute`, and all but the question-group read then take `.Value` or `.ChildNodes` from it.

Those conversions add nothing. The `XmlDocument` string indexer already returns an element, which is an `XmlNode`. `ChildNodes[i]` already returns an `XmlNode`. Indexing `Attributes` by position already returns an `XmlAttribute`. An `as` to the type the expression already has, or to a base type, can never give null where the plain expression would not. So dropping the conversions changes nothing at runtime. The result is just the path through the document, one line per read, with no parentheses to count.

The code also suggests going further. `document["StructureofXML"]` is looked up again on every pass of the loop in `LoadXml` and in the question-count line, so I could hold it in a local. I could also read attributes by name so the answer no longer depends on attribute order. I am leaving both alone. A local is a separate tidy-up. Reading by name would change what counts as a valid question file. The comments in this file describe the positional contract ("0 is the text, 1 to 4 the options, 5 the correct answer"), and I want this step to stay strictly behavior-preserving, matching the cast removals elsewhere in the game.

The edge cases stay as they are. If `StructureofXML` is missing, the indexer yields null and the next member access throws, same as now. If `QuestionOfType` is not in `ListOfQuestionType`, `IndexOf` gives -1 and the child lookup fails at that point, as the existing comment says. A question node with fewer than six attributes still fails at the first missing position. The long-question redraw loop keeps its `>= 60` check and its bound on `askedQuestions[questionOfType].Count` against `noOfQuestionsPerCategory`. I am only rewriting the line inside it that reads the question text.

Nothing else in this file needs to change. The redundant-cast cleanup is happening in other files too: the frame rate counter's parent add, the content manager loads, and some numeric casts. Those numeric changes are a different kind, because dropping an `(int)` or `(float)` can change a result, unlike an `as` to the same or base type. I keep them out of my reasoning here, since this file's edits are purely reference conversions.

A test should load a small question file with a known count attribute, a few category names and questions. It should check that `noOfCategories`, the order of `ListOfQuestionType`, and the nodes in `ListOfXmlNodes` match the file. Then it should select a category and check that `NoOfQuestionsPerCategory` equals that group's child count. The question text, the four `Options` and `corectAnswer` must be the exact attribute strings at positions 0 through 5. One case should use question text of 60 or more characters, to confirm the redraw still reads the new node's first attribute.